Some drawing system colours come out wrong when a document is rendered. ButtonHighlight gives the same shade as ThreeDLight, and ThreeDDarkShadow gives the same shade as ButtonShadow. The 3D edges and highlights therefore lose contrast. Each of these should resolve to its own, more distinct WPF system colour.

The system colour switch maps each DocumentFormat.OpenXml.Drawing.SystemColorValues member to a System.Windows.SystemColors value. At present ButtonHighlight returns ControlLightColor, which is also what ThreeDLight returns. ThreeDDarkShadow returns ControlDarkColor. A comment beside these cases says ThreeDDarkShadow and ButtonShadow share that colour. That sharing is the fault. A button highlight is meant to be the brightest edge, and a 3D dark shadow the darkest one. WPF has colours for both extremes: ControlLightLightColor and ControlDarkDarkColor. So I map ButtonHighlight to ControlLightLightColor and ThreeDDarkShadow to ControlDarkDarkColor. I leave ThreeDLight on ControlLightColor, and I remove the comment because it would no longer be true.

I am not inventing fixed RGB values. The map should keep following the user's theme, the way every other case does. The ButtonShadow case probably still maps to ControlDarkColor, but I should confirm that. A test should pin down each of the four colours: ButtonHighlight, ThreeDLight, ThreeDDarkShadow and ButtonShadow. It should also check that ButtonHighlight and ThreeDLight no longer return the same colour.